This code carries a lot of conversion noise. Values that are already strings get `.ToString()` called on them. This happens for the pieces produced by splitting device commands on '|' and for the card requisition ID. User numbers are also passed through `Convert.ToInt32` even though they appear to be integers already.

This makes the device-command handling and user delete/reactivate paths harder to read. It also hides what types are really flowing through.

I want these redundant conversions gone so the code states its types plainly. Device commands, user deletion and reactivation, and visitor card requisition must behave exactly as they do now.

Right now the user delete path calls `_deviceManager.DeleteUsers(device, Convert.ToInt32(userNumber), out code)`. The reactivate path wraps `userNumberReactive` the same way before calling `SetUserDevice`. In the command dispatcher, each branch splits `command` on '|' and then calls `.ToString()` on each element it stores in a local string. This covers the InBio user add, the InBio multicard add, SetPhoto, SupremaSetDoor and SupremaAuthConfig. Near the visitor RFID card flow, `cardRequisitionID` is declared as a string and compared to "-1". It is then passed as `cardRequisitionID.ToString()` to `UpdateVisitorRfidCardRequisiton`.

None of these conversions does any work. `string.Split` returns a `string[]`, so calling `.ToString()` on an element just hands back the same string. `cardRequisitionID` is already a string. I still need to check the declared types of `userNumber` and `userNumberReactive`, and the parameter type `DeleteUsers` and `SetUserDevice` expect. The wrapping probably survives from a time when the numbers came in as objects or strings. If they are now ints, `Convert.ToInt32` is an identity call and can go. If they are not, dropping it would either fail to compile or select a different overload, so this check decides whether that part of the cleanup is valid.

I could leave the calls in place as harmless. But they suggest a type uncertainty that no longer exists, and a reader of the dispatcher has to stop and wonder whether a split element could be something other than a string. I am keeping the cleanup strictly mechanical. Parsing that really converts stays as it is: `Convert.ToInt32` on `pin`, timeouts, relay and door port, and `Convert.ToBoolean` on the Suprema flags. Turning the dispatcher into typed command objects would be a bigger change with real behavioural risk, so that is out of scope.

I checked the edge cases. Split never produces null elements, so the `.ToString()` calls could never have thrown, and empty fields still come through as "". The `card != ""` check in the InBio add branch therefore behaves the same. A command with too few fields still fails on the indexer exactly as before, because the array access itself is unchanged. The one subtle case is `cardRequisitionID`. If `AddVisitorRFIDcardRequisition` ever returned null, that value would pass the `!= "-1"` check. The old `.ToString()` would then throw, while the new code would pass null on to `UpdateVisitorRfidCardRequisiton`. I expect that method never returns null, but I should confirm it.

Other files get the same treatment at the same time. `Convert.ToInt32(password)` becomes a direct assignment where `password` is probably already an int, and `Convert.ToInt32(0)` becomes the literal 0. A redundant `(int)` cast on `filteredFingerCount` goes away, and a bare index 7 into `tbSchedule` is replaced by the named holiday-day value. In those password spots the surrounding try/catch may now guard nothing, which someone should look at later. This file only needs the conversions removed, with call sites otherwise untouched.

A test should pin down that behaviour is identical. Deleting and reactivating a user should send the same integer user number to the device manager as before, along with the same flags and the values 0 and 15. Each command type should parse a sample '|'-separated string into the same field values, including empty fields. A too-short command should still fail the way it does today. The visitor card flow should still update and charge the requisition using the returned ID only when that ID is not "-1".